The activator scripts loop over their target lists with a loop variable named `obj`, which tells a reader nothing about its role. They should use a name that says these are the objects being shown or hidden, with no change in behaviour. That makes these small helpers easier to read side by side.

In ObjectActivater, OnEnable walks `objects` and hides each non-null entry with SetActiveRecursively(false). The coroutine then waits `delay` seconds and shows them again with SetActiveRecursively(true). Both loops call the element `obj`. That name is also used for unrelated things across the project: the GameObject that holds a manager, a pooled copy, a prefab being preloaded. Nothing in the name says these are the targets being toggled. I will rename the loop variable to `target` in both loops and leave the null check and the calls as they are.

I will use the same wording in the sibling scripts, ObjectActivaterTap, ObjectActivaterWO and ObjectDestroyer, so all of them read alike. Where `obj` means something else, it gets its own name, such as managerObject or copy. Behaviour does not change: the loop body, the skipping of missing entries and the delay all stay the same. So there is nothing new to test, apart from checking that the project still compiles and that the scenes using these components still toggle their objects.